The message list places day separator badges using its own copies of shared logic. It parses the message timestamp itself, shifts it to the user's zone, hand-rolls a sibling-index search, and builds its own "Today / Yesterday / day month [year]" label. That duplicates what other screens do and can drift from them. I want the chat's day badges to use the same date parsing and day-label wording as the rest of the UI. The grouping and ordering of messages under each badge must not change.

Right now `TimeProccess` calls `DateTime.TryParse` with the invariant culture, passes the result through `Hlp.GetZoned`, and hands the `.Date` to `PlaceDayBadge`. `PlaceDayBadge` looks up or creates a badge per day. It labels a new badge with a private `DayTitle`, which returns the R_TODAY or R_YESTERDAY strings or "day month" with the year appended when it differs from the current year. Then it moves the badge to the item's sibling index unless an existing badge already sits earlier. The index comes from a private `IndexOf` that scans `child.parent` by hand, even though Unity's `GetSiblingIndex` gives the same number for any parented transform.

The UI has a shared string helper, `UIStr`, with a date parser and a day-label formatter, so I'm routing through `UIStr.TryDate` and `UIStr.DayLabel` and deleting `DayTitle` and `IndexOf`. That also drops the `System.Globalization` import. The main risk is that `TryDate` must produce the same zoned local time that `GetZoned` did. Otherwise messages near midnight land under the wrong badge. I still need to check that `TryDate` applies the zone and not just the parse. If it doesn't, the `GetZoned` call has to stay. I also need to check that `DayLabel` keeps the today/yesterday and year-suffix rules, so existing badges read the same.

The badge reuse rule stays the same: a badge already placed before the item is left alone, and otherwise it moves up to the item's index. A test should feed messages from today, yesterday, and an earlier year. It should check that each day gets one badge, that each badge sits before its first message, and that the labels match the shared formatter. It should include a timestamp near midnight to pin down the zoning.